Several test classes that drive the main window each repeat the same setup and teardown: a temp settings folder, a fresh gConfig, gFormMessage and gFormMain, and disposal of both forms. The setup should live in one place so each test class stays consistent and shorter.

Today BatchRunTests carries its own copy of the per-test fixture. It holds a private mDir under the temp folder in a "BatchRunTests" subfolder with a new GUID, creates it in the constructor, points gConfig at Proc.ini inside it, and news up FormMessage and FormMain. Dispose then disposes gFormMain and gFormMessage. MainWindowTests has the same block, and StepHostTests has a near copy that builds its folder through NewFolder. Any change to how ModuleMain sets up its globals has to be made in every copy.

I'll move this into one MustInherit base class beside SettingsBuilder and have each test class inherit it. BatchRunTests still uses mDir, for example in Folder, so the base must expose mDir as Protected. The temp root becomes one shared "eDocMonitor2Tests" folder, which changes where files land but not how each test is isolated, since the GUID still gives every instance its own folder. Tests should still pass, each getting a fresh Proc.ini and fresh forms. StepHostTests probably still calls NewFolder elsewhere, so I'll check that it keeps working.